The environment-variable plugin gets the wrong search traffic from FARR. It asks the host for search-lifecycle callbacks and a static result list, but it should receive searches that match its DefaultRegex, explicit invocations, and its own triggers. Its homepage and update links in the plugin info also need to read the right DcUpdate fields, so the About and update details show correctly.

Right now SetFeatureParamaters turns on SearchStateChanged, SearchEnds and UseStaticResults. Its comment claims these are needed for SearchEnds and the static list. HomepageURL and UpdateURL are read through EDCUpdateValues.HomepageURL and EDCUpdateValues.UpdateURL. The plugin base now names those values WebPage and UpdateFile, and its wanted-feature flags describe what input the plugin wants. They no longer name the callbacks it overrides. The other plugins in this set move to the same vocabulary: SearchInputRegex, SearchInputExplicit, TryHandleTrigger, or SearchInputAll for the iTunes one. So this file has to match them, or it probably won't compile against the updated base.

I'm picking Regex plus Explicit plus TryHandleTrigger, not SearchInputAll. The plugin should only act on input that looks like an environment-variable query, not on every keystroke. It also does handle its own results' triggers. SearchEnds stays overridden. I should check that the host still calls it without a dedicated flag, and that any static-results handling still works. A test should confirm that a regex-matching query and an explicit invocation both reach the plugin, that unrelated input does not, and that the info fields come from the WebPage and UpdateFile DcUpdate values.